In the schedule settings record, the helper that every validation failure goes through is called `done`. That name reads like a completion callback, not a throw. Call sites such as `done("The scheduler requires an installed application path.")` look as if they finish normally when they actually abort with an error. The helper should have a name that says it rejects the input. User-facing messages and behaviour must stay exactly as they are.

Right now a private static helper named `done` takes a message and throws an InvalidDataException with it. Its doc comment already says it "turns every validation failure into an InvalidDataException". There are three call sites. Validate uses it for out-of-range drive, frequency, day and time values. The viewer task builder uses it when the SID is not an account SID or the executable path is not fully qualified. The scheduler task builder uses it when the executable path is not fully qualified. Anyone reading `if (...) done(...)` would reasonably think execution continues, and that is the whole problem. The logic is fine.

One option is to inline `throw new InvalidDataException(...)` at each site. I'd rather keep the single helper: the doc comment describes it as the one funnel for user-facing validation errors, and renaming it to `Reject` keeps that point while making the intent plain. I'm leaving the return type as void and the message strings exactly as they are. The helper is private, so nothing outside this record should call it, and the compiler will flag any call site I miss. This goes alongside similar renames elsewhere, such as `s` to `analysis` and `id` to `viewerXml`.

Behaviour does not change, so no new test is needed. Existing tests should still show that bad inputs, for example a Minute above 59 or a MonthDay above 28, raise InvalidDataException with the same message text.